When some save slots on the instrument are empty, the saved-file list skips them, so an entry's list position no longer matches its slot. Extracting, downloading to the instrument and renaming then act on the wrong slot. They should always act on the slot of the file the user picked, even when earlier slots are empty.

Today `update_saved_file_list` queries the instrument slot by slot. It adds a row to `LIST_SAVED_RWC` only when the reply is non-empty and contains no "NAK". Every later operation passes `LIST_SAVED_RWC.SelectedIndex` as though it were the slot number: `file_extract_saved_params`, `file_downloading` with mode 2, and the `CONF:SETUP:SYSTEM:SAVE_NAME` rename command. That only holds while there are no gaps. Once one slot is empty, every entry after it points one slot too low. That can overwrite or rename a file the user never selected.

I could keep the positions aligned by adding placeholder rows for empty slots, but that clutters the list with rows the user can't use. I could also parse a slot number out of the reply text, but nothing shows the reply carries one. Instead I keep a small int array, sized 10, next to the list. While filling the list I record each added row's loop index `i` under the row's position. All three call sites then translate through that array. The array's size probably needs checking against the loop's upper bound. A test should mock an instrument with slot 0 empty and files in slots 1 and 3, then check that picking the second row extracts, downloads and renames using slot 3.